Saving and then loading a game is only checked with a single hero. Nothing confirms that a party of two comes back after a load with both heroes in the party and each back in its own portrait slot on the party bar. A regression in multi-hero saves or in how the bar is rebuilt would go unnoticed. Cover that round trip.

Today the save/load test changes the first hero's gold, records the game time, saves, restores the gold and loads. It then checks the gold, the time and the location, all for character[0]. The test host gives the party bar only one portrait slot. Because of that, PartyBarTests clones a slot with NGUITools.AddChild and calls connectPartyToUI by hand, and DungeonTests and TravelCampTests set the extra hero's id to character[0].id + 1 themselves. I'd rather the host hold the bar's slots the way the scene does, so the host builds seven. Adding a hero through DDCharacters.AddCharacter can then take a real slot, and the ad-hoc slot wiring and hand-set ids go away. I still need to check that AddCharacter gives the new hero a usable id, since those tests will no longer set one.

In the save/load test I add a second starting hero before saving and assert he lands in charViewList[1]. After loading I assert the first two bar views hold exactly the party's characters in order, and that the party has two members. The load probably creates fresh character objects, so cleanup must fetch the second hero from the loaded party rather than reuse the old reference. Every test that adds a hero now takes him off both the party and the bar, so later tests start from a one-hero bar.